The validator in this file keeps its own copies of the evaluation flag, the wrong-product-version flag and the remaining evaluation days. Its values can therefore disagree with the ones the shared validator logic sets. There should be one shared copy of this state. The now-unneeded date namespace import should also go.

This class declares protected `isEvaluation`, `wrongProductVersion` and `evaluationRemainingDays` (defaulting to -1), alongside `activationKey`, `computerKey` and `serverErrorCode`. The other validator in `BriteVel.Core.Validators` declares the same three names as private fields and probably does the work of setting them. If this class derives from it, or shares its role, code here reads its own copies. Those copies are never updated by that logic, so they stay false, false and -1. I want that other validator to own the fields and expose them as protected. This class then drops its declarations rather than keeping a second set. The doc comment on the meaning of -1 should move with the field so it stays documented.

The `Valdetra.Common.Date` using appears to be unused here. It is also being dropped elsewhere, so I remove it too. I still need to confirm that every reader in this class compiles against the inherited fields and that nothing relied on them being separate. A test should check one thing: after `ValidateLicense` runs, this class sees the same `isEvaluation` and `evaluationRemainingDays` values the base logic set, including -1 when no evaluation days are known.